When saving a worklist with ClearModified set, each selected entry's modified flag is cleared before anything is written. If the save then fails, those entries still look unmodified, so unsaved changes become invisible and may never be saved or warned about. A failed save should leave the flags as they were. The copied LIS export data may stay in place.

Today the save loop walks Selection.Entries. When ClearModified is true, it sets IsModified to false on each entry up front, before any writing happens, and it also copies LIS export data in. Any later failure, including the throw that a save with messages produces, goes through the finally block with those flags already cleared. The user loses the only sign that those entries have unsaved edits. I'll track which entries I actually flip: only the ones whose IsModified was true, so an entry that was already clean doesn't get marked dirty on failure. In a catch that rethrows, I set those entries back to true. I empty the list right after the writing succeeds and before the MRU and audit-trail steps, so a failure in those steps doesn't mark a saved document as modified. The comment needs to say that the flags get restored but the LIS data does not. Reverting the LIS data would need snapshots of it, which is beyond this fix.

A test should force a failure partway through the save with a mix of modified and unmodified entries. It should assert that only the entries that were modified come back as modified, and that the exception still propagates. A second case should check that a failure after the write, in the MRU or audit step, leaves the flags cleared. Entries reached only after the failure point were never cleared, so they stay as they were.